The web view code cannot send keystrokes to the browser engine or copy its rendered pixels into our own bitmap, because the native input structure, its type and key-state values, and a row copy helper are all missing. Pages need both working so that typed input reaches them and their content appears on screen.

The interop file already declares the keyboard, mouse and hardware input structs, and UnsafeMethods probably holds the INPUT_KEYBOARD and KEYEVENTF_KEYUP constants. What is missing is the outer INPUT union that SendInput takes. I want an explicit layout: the type at offset 0 and the three payloads overlapping at offset 4. A hard-coded 4 only fits the 32-bit layout; in the 64-bit layout the union would move to 8, but Awesomium only runs as a 32-bit process, so a pointer-size offset or a nested sequential union adds nothing. The size passed to SendInput from Marshal.SizeOf must match the native struct. The small enums take their values from the UnsafeMethods constants, so each number is defined in one place.

For the surface, I need a copy of one pixel row between unmanaged buffers. Buffer.MemoryCopy does that, and because the rows never overlap, no memmove-style handling is needed. The count is in bytes, not pixels, so callers must multiply by four. A test should check that exactly byteCount bytes are copied and nothing past them. Some other files probably need alias usings for UrlEventArgs and MouseButton to settle name clashes between namespaces.